In the row map template controller, the branches of the visual-style switch that handle `IconStyle` and `SummaryStyle` use locals named `nSize` and `nSize1`. The names say nothing about which style they belong to, and the numeric suffix makes the two blocks easy to mix up when reading or editing. I'd like each local to clearly say which style's size it holds. Layout behaviour must not change at all.

In the switch on `syvelinGui3dItem.EVisualStyle`, both the `IconStyle` and `SummaryStyle` cases do the same thing. Each copies `_baseItem.item.size` into a local `Vector3` and assigns it to `_mapTemplateButton.item.size`. It then positions the button's transform so it is centred on x, offset on y by the negated half difference of the sizes, with z at -0.001f. Finally it sets the mesh scale through `msUtility.CalculateScale` with 0.75f and calls `mesh.Update()`. The locals are `nSize` and `nSize1`. The second probably got its suffix only because both case bodies share one switch scope in C#, so the same name can't be declared twice. That suffix is the readability problem.

I'm going to give each local a name that carries its style: `nIconStyleSize` and `nSummaryStyleSize`. Each local is used only in its own case, for the size assignment and the y term of the position. So the rename touches just those spots. Nothing outside the method depends on these names.

The duplicated bodies suggest pulling them into a shared helper, and so does the x term that reads `_baseItem.item.size` directly instead of the local. I'm leaving both alone. The request is about naming, and restructuring would widen the change beyond what a reviewer expects.

The risk is a missed reference, which the compiler would catch. Behaviour is unchanged, so a test only needs to confirm that button size, local position and mesh scale for both styles come out the same as before.